CreateDatabase returns to the caller before the database actually exists. It also gives the caller no way to see a failure. Exceptions from opening the connection or running CREATE DATABASE are lost or crash the process. Callers need the call to finish, or fail visibly, before they continue.

Right now CreateDatabase is declared `async void`. It awaits OpenAsync and ExecuteReaderAsync inside `await using` blocks for the SqlConnection, the SqlCommand and the reader. Because the return type is void, the method returns at the first await. Code that calls it and then connects to the new database can race the CREATE DATABASE statement. Any SqlException or timeout is raised on the synchronization context, not to the caller. Returning Task would be the other obvious fix. But the signature is probably dictated by an interface or by existing synchronous callers, and changing it means finding every caller first. So I'm making the body fully synchronous instead: Open, ExecuteReader and plain `using` blocks.

The bracket escaping of dbName and the CommandTimeout handling stay exactly as they are. TestConnectionAsync is not touched. A test should check that an exception from a bad server, or from an existing name, propagates out of CreateDatabase. It should also check that the database exists as soon as the call returns.